Parsing a point from text such as "{X=10,Y=20}" returns the wrong result. The coordinates come back swapped, and the trailing closing brace stays on the Y value, so conversion fails and the caller gets null. Size parsing also swaps width and height. Points and sizes parsed from these strings should come back with the values in their proper places, so layouts built from resource text come out correct.

The point parser finds the first '=', reads x up to the separator, then takes everything after the next '=' to the end of the string as y. For the documented form "{X=10,Y=20}", that leaves y as "20}", so Convert.ToInt32 throws, the catch handles it, and the result is null. When the brace is absent and conversion succeeds, the code builds new Point(numY, numX), so X and Y end up swapped. The size parser has the same inversion: it parses h and w and then calls new Size(numH, numW), but Size takes width first.

I'll strip a trailing '}' from y with TrimEnd. That is smaller than reworking the index arithmetic to stop at a closing brace, and it leaves input without braces, with either separator, behaving as before. The comment describing the format gets updated to say the second value runs to the end of the string less any closing brace. Then I'll pass the arguments in the right order to both constructors. The checks for empty strings and negative values stay as they are. Tests should check that "{X=10,Y=20}" gives a point with X 10 and Y 20, that the '@' variant and the brace-free form also work, that a negative value still yields null, and that a size parses with width and height in their proper places. Existing callers that silently worked around the swap probably need a look.